The seat-assignment loop that spreads each class over two exam rooms keeps its running seat counters in variables named num1 and num2. Those names say nothing, while every column they are written to or compared with has a Chinese name such as 座位号 or 人数1. That makes the logic hard to follow for anyone reading or checking it. The two max-seat lookups also put a redundant int cast on a value that is already an int. I want the counters named after the seat numbers they hold and the lookups simplified, with no change to the seats students receive.

Right now the loop starts num1 and num2 at 1. When rooms already hold students from earlier classes, it sets them from the highest 座位号 found in tableTemp plus one. maxnum takes the first room's existing maximum. For each student it compares num1 against 人数1 plus maxnum to pick the first or second room, writes the counter into dr["座位号"], copies the row with ItemArray, and increments the counter. The behaviour is fine. The trouble is readability: num1 and num2 look like generic counts, yet they are really the next seat number in room one and room two. Next to 人数1, 考场号1 and 考点位置1, a reader has to stop and work out what they mean.

I rename them 座位号1 and 座位号2, which matches the column they feed and the existing 1 and 2 suffix convention. I considered English names such as seat1 and seat2, but keeping them parallel to the column names makes the mapping obvious in the comparisons and assignments. C# accepts Chinese identifiers, so nothing else has to change. maxnum and max1 keep their names because they mean something different: the existing maximum, not the next seat. I also drop the (int) cast on Field<int>("座位号"), since Field<int> already returns int and the cast is a no-op. Max() still throws on an empty sequence exactly as before, so that risk is unchanged.

All uses sit inside this one method, so a full rename of both locals covers every use. A regression check should run a sheet where a room already holds seats, for example 1 to 20, and confirm the same seat numbers and room split come out before and after.